The new web service code wants to build SQL such as "Alakohde_ID = …" by passing only the value to SBWebYle.YLEFormatSQLN, and YLEFormatN should allow the same. Today both functions require the numeric type argument, so such one-argument calls do not compile. Plain numbers should format without naming a type, and existing calls must keep working.

Today YLEFormatSQLN(vNumero, vTyyppi, …) and YLEFormatN(vArvo, vTyyppi, …) both take vTyyppi as a required Integer, followed by optional format, rounding and empty-value parameters. The new assembly code calls SBWebYle.YLEFormatSQLN(vCalculationID) with only the ID, so the compiler rejects it. The smallest fix is to make vTyyppi optional with a default of 3 in both functions. That is the value I treat as the ordinary numeric case, though I still need to check what the function bodies do with 3 to be sure it suits IDs. I prefer this to a one-argument overload that forwards to the full version. An overload would be a second entry point sitting next to parameters that are already optional, and the default keeps one body for each function.

Every existing caller already passes vTyyppi by position, so binding and results do not change. Callers using named arguments such as vKasitteleMiinusYksiNullina still resolve. VB compiles the default into each call site, which is fine here because the default is new. A test should check that a one-argument call returns the same string as a call that passes 3 explicitly, for an integer, for Nothing, and, with YLEFormatN, for an empty value.